The mapping XML generated for a class puts its child elements in the order members happen to be visited. NHibernate's mapping schema expects id, then discriminator, then version, then the other properties, and subclass elements last. Out-of-order elements break validation, so the generated mapping should follow that order.

Right now the generator walks the members and calls _firstNode.AppendChild for each memberNode. Whatever order the members come in is the order written before _doc.Save(writer). Nothing reorders the children afterward. When a subclass or the id ends up in the wrong place, the mapping probably fails against the schema. Changing the member iteration order would scatter ordering rules across every emitter. I'd rather do one pass over the finished class node just before saving.

The pass has two steps. First, I move every subclass to the end by re-appending it, in document order. Then I prepend version, discriminator and id, in that order, so id lands first, discriminator second and version third. Plain properties stay between those and the subclasses, in their current relative order. I snapshot the count before the loop, because the live XmlNodeList may shift as nodes move. Missing elements are simply skipped. A test should feed members in a scrambled order and check the final child sequence, including a class with no discriminator or version.